Guide step effects are loaded asynchronously, and each one is appended to the step's effect list as soon as its load finishes. When loads finish in a different order, the list no longer follows the configured effect order. Any index-based lookup then hits the wrong effect. The list should always stay in configuration order, whatever order the loads complete in.

Right now each effect is loaded through an async callback. When the callback fires, it positions the effect using CurLogicData.effectPosArray[effectIndex] and effectPosType[effectIndex], then calls Effectes.Add(effect). So the order of Effectes is the order of load completion, not of effectIndex. If two loads come back out of order, Effectes[i] is no longer the effect configured at slot i. I could pre-size the list with nulls and assign by index. But other code probably iterates Effectes and assumes its entries are non-null, so I'd rather keep a parallel sorted list of indexes. In the callback I find the first recorded index that is not less than effectIndex, and insert both the index and the effect at that position. That keeps the two lists aligned and sorted.

Cleanup has to reset both lists together, so where Effectes.Clear() runs I also clear _effectIndexes. The sibling guide logic class needs the same fix. A test should complete the loads in reverse order and check that Effectes matches configuration order. It should also check that both lists are empty after cleanup.